In HighScoreModel, the helper that compares the saved date with today is named as if it detects a day change, yet it returns true when the saved day is today. Callers read backwards. Rename it so its name matches its result, with no change in behaviour.

Right now CheckIfDayHasChanged returns true when _vo.DateTime equals DateTime.Today.DayOfYear, which means the day has not changed. The load path reads _vo.DateTime from storage under DATE_KEY, then runs ResetToDefaults and SaveLocalData when the call returns false. The logic is correct: a stale day resets the values. But the condition reads "if the day has not changed, reset", which is the opposite of what happens. Inverting the body and the call site together would also work, but a rename is the smallest change and cannot alter behaviour, so I am naming the method after what it returns: IsSavedDayToday.

The method is private, so I only need to update its call site in this class. Comparing only DayOfYear still treats the same day in a different year as today. I am leaving that as it is because this is purely a naming change. A test should check that a stored day equal to today's DayOfYear keeps the loaded values, and that any other stored day resets them and saves.